The route simulator in this file models each route point with a private nested class called `hh`. The name says nothing about what it holds, so anyone reading `getList()` or the per-thread reporting loop has to open the class to learn that it is a latitude/longitude pair along a route. A sibling file uses the same name for the same idea. I want the type to have a clear, descriptive name in both places, so the route-building and reporting code reads plainly. Nothing about the points, their order or what gets reported should change.

Today the file defines a private nested class `hh` with two float properties, `Lat` and `Lon`, and a constructor that takes both. `getList()` builds a new `List<hh>` of 51 hard-coded points on every call. The reporting method creates an `InfoService`, gets an id, and takes that list. With `rnd.Next(2)==1`, which is about half the threads, it reverses the list into a fresh `tmp` list. It then walks the points and passes each one's `Lat` and `Lon` to `InsertNewPosition(6, "V", id, ...)`. All of that works. The only issue is that `hh` is opaque. The doc comment already calls each instance "one route point", so the code and its comment disagree about what the thing is called.

The fix is a rename to `RoutePoint`, which matches the wording the summary comment already uses. It covers the class declaration and its constructor, the return type and every element of the collection initializer in `getList()`, and the three uses in the reporting method: `iter`, the reversal buffer `tmp`, and the `foreach` loop variable `act`. The property names `Lat` and `Lon` are already clear, so they stay as they are.

I considered a few alternatives. I could replace the class with a tuple or a ready-made coordinate type. I could also pull one shared point type out of this file and the sibling file, since both declare their own class for the same idea. A framework coordinate type would probably use doubles, and that would quietly change the values sent to `InsertNewPosition`. The doc comment is explicit that these are floats with about 7 significant digits. Sharing a type would widen a private nested class into something other code can depend on, which is a design decision beyond a naming cleanup. Keeping it private, nested and float-based, and changing only the name, means behaviour is untouched and the review is trivial.

The other file has its own `getList()`, which builds the list through locals `h1` through `h52`. Its type references also need to move to the new name so the two simulators stay consistent. Because each class is private to its own enclosing type, the two renames do not clash, and neither file's compilation depends on the other. The local variable names over there are a separate readability question that I am leaving alone for now. Since the class is private, nothing outside its enclosing type can refer to it by name. The only thing that could notice is reflection or serialization keyed on the type name, which is probably not used here but is worth a quick search before merging.

On edge cases, the rename has to leave the data byte-for-byte identical. That means the same 51 literals, in the same order, each still a float with the `f` suffix. Each call to `getList()` must still produce a fresh list, so a thread that reverses its copy cannot affect another thread. The reversal loop from `iter.Count` down to 1, reading `iter[i-1]`, stays as it is, and so does the delay logic between reports. I am also leaving the hard-coded `GetID` arguments as they are, since they are unrelated to naming.

A test should pin down that `getList()` returns 51 points whose first and last entries are (47.477230, 19.047170) and (47.506940, 19.024800). It should also check that two calls return distinct list instances, and that reversing one does not alter the other. Beyond that, a clean build of both files is the real check: any missed `hh` reference fails to compile, so the compiler guarantees the rename is complete.